In gameplay, the level setup does not fully reach the game manager. The objective text and the enemy count arrive. The start position, pick-up position, level type and weapon display do not, because the manager listens to a different level handler from the one that runs the levels. Also, when the player moves on to the next level, only the saved level number advances. The in-memory level number that other gameplay code reads, such as per-level traffic, stays behind. Every level should get its full setup, and both level numbers should stay in step.

Right now `GamePlayManager.OnEnable` mixes two sources. It subscribes to `ZeeLevelHandler` for `SetLevelObjectiveText` and `SetEnemiesToKill`. For `SetPickUpPosition`, `SetLevelType`, `ShowWeaponary` and `SetStartPosition` it still subscribes to `LevelHandler`. `ZeeLevelHandler` is the component that reads `Selected_level` and picks the `LevelModel` child, so it is the one that should be driving these callbacks. `ZeeLevelHandler` is also being extended to read `isRescueLevel`, `isDualLevel` and `startPosition` from the model and to start `StartGamePlay`. So it is probably where these four events need to be raised from, and I still need to confirm it declares all four with matching signatures. As long as the manager listens to `LevelHandler`, those handlers likely never run in a scene driven by `ZeeLevelHandler`.

The fix is to point all four subscriptions at `ZeeLevelHandler`. The unsubscribe block in the disable path has to move the same way. Otherwise the `-=` calls target the wrong class, and the real subscriptions leak across scene reloads and fire on a destroyed manager. I'm not keeping a dual subscription to both handlers. If both ever raised, the handlers would run twice, and mixing the two is what caused the drift in the first place.

The second problem is in the level-advance method. When `num < GameConstants.TotalLevels`, it bumps `Selected_level` in PlayerPrefs and reloads through `StatHandler`. It never touches `GameConstants.currentLevel`, and `TrafficHandler.HandleTrafficCars` keys on that value. `TrafficHandler.Start` is about to actually launch that coroutine, so a stale value would thin the traffic for the wrong level. I'll increment `GameConstants.currentLevel` alongside the PlayerPrefs write and update the doc comment to say both numbers advance. On the last level the branch isn't taken, so neither number changes and the game returns to the menu as before. I'm assuming `currentLevel` was set consistently with `Selected_level` when the level was first chosen from the menu; that still needs a look, because otherwise the two stay offset by a constant.

To test this, load a level and check that the start position, pick-up position, level type and weapon display all reach the manager. Check that disabling and re-enabling the manager doesn't double-fire them. Complete a level below `TotalLevels` and check that `Selected_level` and `GameConstants.currentLevel` each went up by exactly one. Completing the final level should leave both unchanged and land on the menu path.